The test harness lets a "tap" reach things no real button in the game could. A tap can call a static helper such as DataManager.SavePurchaseFlag. It can press a button on a popup that is not open. It can get a handler from the current screen even when nothing on that screen carries it. Tests that pass this way prove nothing about real play.

Taps should reach only buttons on the screen or popup that is showing, and should fail with a clear message otherwise. The prefabs those tests depend on should carry the parts the real screens have:

- the chest screen's back button
- the store's upgrade-pack button
- the screen-clear blast
- the guide locks and triggers
- the redeem code field

Today the tap handler looks up a method among public instance and static methods. When it finds a static one, it invokes it with no component at all. So "tap DataManager.SavePurchaseFlag ..." quietly grants a purchase flag. FindActive also has a fallback: when no active component of the type is found and no path is given, it returns GameUI.objUI.GetComponent(type). The comment there says the placeholder screen hands one. In effect any button type can be tapped from whatever screen is up. Popups are worse, because their component stays active while their popupRoot is hidden. A tap like PopupContinue.Invoke_continue works even though the player could never see that button.

I am narrowing the lookup to public instance methods and dropping the static path. A method that is not found now reports "not a button's handler", which says more than "no method". A missing component always reports "no active". I am also removing the objUI fallback. For a Popup whose popupRoot is not activeInHierarchy, the tap returns "not showing". The one exception is Show, because other screens' buttons open a popup exactly that way. I could have kept the fallback and tried to filter it, but the fallback is the reason the harness lies, so filtering it would only hide the problem.

Removing the fallback breaks every test that leaned on it, so the prefabs need the real parts.

- The chest screen's btnBack on uiBox gets a ReturnLastMenuButton. The start test goes through Char then Box and returns to uiChar.
The hero test that used ReturnLastMenuButton on the store screen should tap MenuController_Store.Invoke_back instead.
- The store's btnUpgradePackage is replaced by a placeholder carrying PurchaseItem_UpgradePack. Its own Invoke_Purchase can then be tapped by path, and a declined prompt must leave the upgrade-pack flag unset.
- The redeem popup gets an InputField whose textComponent is a Text on inputText, then is hidden again. A typed code should show while the popup is up and be gone after OK.

Two behaviours in play were also only pretended. The clear pickup spawned a weapon clone that did nothing. I am giving the weaponclear prefab a trigger SphereCollider of radius 2 and a Weapon with weaponClear as its type and teamID 1. I am also registering it in MapManager's weaponList at weaponClear. The test should then place an enemy plane and check its hp reaches zero, rather than only checking that a clone exists.

The guide parts were built in a loose test object. They now belong on the real prefabs:

- a GuideButton on the title's multiLock, guarding btnMulti until chapter Chapter_UpgradeAndTalent, guide 6
- a BtnLaunchFX on uiStage's fxLaunch, tied to guide 2
- stage1's itemcoin10, moved to x 60, with a trigger collider and a Pickup; its guideTrigger child has a trigger box and a GuideTrigger_GameCollider for guide 2

The test should check each stage in turn:

- btnMulti is hidden at boot.
- fxLaunch shows on the stage screen.
- The coin cannot trigger until the guide step is finished; after that it can, and guideTrigger is inactive.
- fxLaunch is gone after quitting back to the stage screen.
- btnMulti shows once every guide is finished.

The put command has a subtler issue. It adds the component and only then sets fields. Since the object is active, Awake runs on defaults. I am deactivating the object before AddComponent and reactivating it after the fields are written, so it wakes the way a prefab instance would.

A new start test should pin the tap rules down. The static SavePurchaseFlag tap must say "not a button's handler" and leave the flag false. An Options debug tap with no Options screen must say "no active". A hidden continue popup must say "not showing" and leave energy and continues unchanged.